When random events push the player's food below zero during the walk, the game does not report starvation and the walk continues as if the player still had food. Negative food should end the walk as out of food, the same way food reaching exactly zero does.

The walk deducts pesoSteps from player.food only when food is above 5. At the end, the result code is set to 1 (out of food) only when player.food equals 0, and the existing comment says outright that random events can push food below 0 and only exactly 0 counts. So a player left at negative food gets result 2 (arrived) unless health is also at or below 0. That is plainly wrong. The fix is to treat food at or below 0 as starvation, which mirrors how the health check already uses at or below 0. Health is still checked last, so result 4 still wins.

I also update the comment so it no longer states the old behaviour. The same comment says the result codes match ActionHunting, so that method probably needs a look for the same exact-zero test. A test should pin negative food to result 1, exactly zero to 1, and negative food with health at or below 0 to 4.